Calls to the files-mapping lookups that take an out var no longer compile, probably because the mapping interface offers overloads of these lookups that differ only in the out parameter's type. Every call site should clearly pick the overload it means, so the build works again and lookup behaviour stays the same.

In TryGetSubDataReader I call dataFilesMapping.TryGetFilesMappingsByEntity with dataEntity.Id and take the result through out var fileMappings. I then hand it to TryCreateDataFileReader, which wants the flat list of file mappings. The mapping type probably has two shapes of this lookup. One gives a plain IEnumerable<IHdFileMapping>. The other gives mappings grouped by file entity identifier, as KeyValuePair<IHdDataEntityIdentifier, IEnumerable<IHdFileMapping>>. With out var the compiler cannot tell these apart, so the call is ambiguous.

I could rename one overload instead, but that changes the API for every consumer. The smallest fix is to write the out type explicitly. Here that is IEnumerable<IHdFileMapping>, which keeps exactly what this method already passes on. The same fix is needed in the writer, in the file writer's reopen logic, and at the ByFileType call sites. Some of those sites want the grouped form, so each has to be checked against how its result is used. A successful build is the main check. The existing reader and writer tests should still pass unchanged.